The king-related scripts mix two styles: some single-statement methods use expression bodies with `=>`, and others use block bodies with braces. The same goes for one-line `foreach` loops written without braces. I want these written consistently as block bodies and braced loops, so the code reads uniformly and is easier to extend and to set breakpoints in. Behaviour must not change.

In FreezeKingScript, the instance methods FreezeKing, UnFreezeKing, GravityOff and GravityOn are expression-bodied forwards to their static counterparts. GravityOffStatic and GravityOnStatic are also one-liners that call KingVariables._corgiController.GravityActive with false or true. FreezeKingStatic and UnFreezeKingStatic already use block bodies, so the file is inconsistent within itself. The same pattern shows up elsewhere: FeedbacksUtils.FreezeKing, KingMinion.Awake, PlayLevelUpFeedback, and the one-line foreach loops in StopScytheBools and StopBasicAttackBools. I'm converting all of these together rather than leaving some behind.

This is only a reshaping. Every call, argument and null-conditional stays the same, and so does every method name, signature and access modifier. That matters because Unity events and feedbacks probably bind to these public methods by name, so renaming or merging the instance and static variants is off the table. I'm not adding a formatter rule here, since that would reach further than these files. There is no logic to test. A compile check, plus confirming that any scene or inspector references to these methods still resolve, is enough.